The page's content-layer background frames are still built with the older layout type and resize-policy names (a vertical layout whose height fills to its sibling). Other page builders are moving to the current layout vocabulary. This file should use it too, so all pages construct their frames the same way and keep the same on-screen layout.

For every layer that has no background yet, the loop from layerBackgroundList.Count up to layerList.Count creates a Layout named "contentLayerBackgroundFrame". It is built as LayoutTypes.Vertical, with a Fixed width policy and a FillToSibling height policy. It then gets the CC_BG200 theme chip and DEFAULT_LAYER_HEIGHT as its unit height, and UpdateLayout is called. The account, background and system-menu builders are being moved to FlexV, Linear, FillToParent and Shared in the same sweep. Leaving Vertical and FillToSibling here would keep this page on the old names.

So I switch the frame to FlexV and give its height the Shared policy, which is the counterpart the system-menu builder also uses in place of its old Flex height. The width stays Fixed, and the name, colour chip, unit height and UpdateLayout call are untouched. I should still check that Shared gives the same per-layer height as FillToSibling did before, because the backgrounds need to line up with their layers. A test should create several layers and check that each background frame matches its layer's height and position.